The TimeAccessValue SOAP proxy class in the GetJobMode namespace wraps each of Hour, HourSpecified, Minute and MinuteSpecified in a private backing field with a trivial getter and setter. The boilerplate adds bulk and makes the class harder to read. The class should expose these four members directly. It must keep the same names, types, XML attributes and serialization behaviour, so callers and the wire format see no difference.

TimeAccessValue currently stores four values in hourField, hourFieldSpecified, minuteField and minuteFieldSpecified. Each is exposed through a property that only reads and writes its field. Hour and Minute carry XmlElementAttribute with an unqualified form. HourSpecified and MinuteSpecified carry XmlIgnoreAttribute. XmlSerializer handles public fields the same way it handles public read/write properties. It also honours the *Specified convention for fields. So I can turn all four into public fields that keep the same attributes and doc comments and drop the backing storage. Element names, the optional-emission behaviour and the namespace on the type stay as they are. I'm not adding auto-properties or any validation. Plain fields are the simplest form the serializer supports.

Switching from a property to a field breaks binary compatibility for compiled callers. Source that reads or assigns these members still compiles. Code that reflects over properties would behave differently. Other proxy classes are probably getting the same treatment, and I still need to check for reflection-based uses. A test should round-trip an instance with HourSpecified true and MinuteSpecified false. It should assert that Hour is emitted, that Minute is omitted, and that element names are unchanged. It should also check that a Minute value outside the sbyte range in the incoming XML still makes deserialization fail rather than wrap.